The static helpers in UIUtils and DOTweenUtils can only be called as UIUtils.SetSpriteOpacity(sprite, 0.5f) or DOTweenUtils.FadeIn(sprite). That makes call sites verbose and hard to find from the object being worked on. Callers want to write these calls fluently on the object itself, for example sprite.SetSpriteOpacity(0.5f) or tex.CreateSpriteFromTex2D(). Existing static-style calls must keep compiling and behaving the same.

Both classes are already declared static, so the helpers only need `this` on their first parameter to become extension methods. I'm limiting it to the ones whose first argument is clearly the object being acted on. In UIUtils that means CreateSpriteFromTex2D on Texture2D, SetSpriteOpacity on tk2dBaseSprite, both AlignSpritesHorizontally overloads on arrays of tk2dBaseSprite and Transform, and ConvertToValueLabel on int. In DOTweenUtils it means the FadeIn, FadeOut, FadeInAll, FadeOutAll and FadeColor overloads. Method bodies stay untouched, and the existing static calls still bind the same way, so current callers are unaffected.

Adding `this` to an int parameter exposes ConvertToValueLabel on every int in scope. That's acceptable, but I should check that it doesn't collide with any existing method name. The tk2dBaseSprite overload of AlignSpritesHorizontally builds a Transform array and passes it to the Transform overload with a plain static call, so overload resolution is unchanged there. I also need to check that no other static class in the project exposes an extension method with the same name on the same receiver type, since that would make fluent calls ambiguous. A test should call a few helpers in both styles and confirm the results match, for example sprite opacity, the label formatting with "#,##0", and the computed horizontal offsets.